When an operator completes a quality inspection, every row in the grid is saved with the same pass/fail flags. Those flags come from whatever measurements are on screen at that moment, not from each row's own values and limits. The saved judgements can therefore be wrong for all but one row. Each row's primary and secondary measurements should be judged against that row's own min, max and standard values. The screen should not report success when a save fails or when there is nothing to save. The secondary value panels should also clear properly when the form resets.

Right now the btnComplete handler takes the grid's ItemsSource as a List of QMC130, loops over it, and sets prc_cd and wo_no on each row. It then fills ok_01..ok_05 and pok_01..pok_05 by calling CheckValue on lbVal1..lbVal5 and lbpVal1..lbpVal5. Those labels are single on-screen controls. Every row gets the same ten flags, whatever its own val_xx and pval_xx hold and whatever spec it carries. That is the bug behind the inconsistent judgements. The handler also never checks whether the ItemsSource cast worked, so a null list would throw on il.Count.

The fix is to judge each value against its own row. I'll add a CheckValue overload that takes the measured value as a double? plus the QMC130 row. It returns true when the value is above msr_min + msr_std and at most msr_max + msr_std. The lower bound is exclusive and the upper bound inclusive. I'm keeping that exact form on purpose, and a test should pin it down.

I could keep the existing string-based CheckValue and feed it the row values formatted as text. But that version judges only the string it is given, probably against limits held outside the row, and it swallows every failure into false. An overload that takes the row explicitly makes the source of the limits obvious, and it leaves the existing callers of the string version alone.

Edge cases follow from the nullable arithmetic. If the value is null, both lifted comparisons yield false, so an empty measurement counts as not OK. That matches the idea that a missing reading isn't a pass. If msr_min, msr_max or msr_std are nullable too, which is probably the case, a missing limit also makes the sum null and the result false. That should be checked against how specs are actually stored, because a spec with no std would now fail every reading. I'll also return early when il is null, so a grid with no bound list does nothing instead of throwing.

Saving also needs attention. DXProc.Set returns 1 on success, and that sets Tag and qc_no. At the moment a failed save is ignored, and the "검사내용이 저장되었습니다." message appears regardless. I'll return as soon as a save does not report 1, so the success message and anything after it are skipped. Rows saved before the failure stay saved, and Tag may already be "1" from them. Callers that read Tag should be looked at with that in mind. Separately, the reset routine already sets lbValue1..5 back to "값 입력 대기", and the bdHide and bdpHide borders become visible again. The secondary bdpValue borders and lbpValue labels were never cleared, though, so I'll set them to Brushes.Gray and the same waiting text.

Tests should cover several things. Two rows with different values and limits must get different ok and pok flags. A value exactly at msr_max + msr_std must pass and one exactly at msr_min + msr_std must fail. A null value must fail. A null ItemsSource must return quietly. A save that returns something other than 1 must stop the loop without showing the success message. After a reset, the secondary panels should show gray with the waiting text.